The stumps object in the game-object code spells out its model type in full as `Utility.Model.IsoModel` every time it builds the stump and bail models. That is noisy, and it is fragile as new parts are added around it. Those spots should refer to the model type simply and consistently, and the stumps should still build, texture and draw as before.

The stumps setup clears the animation, frame and replay list. It registers the stump and bail textures with the TextureManager. It then loops twice, building a model per pass and giving the first one the stump texture. Both the list of models and each new model are written as `Utility.Model.IsoModel`. Inside `Cricket.Main.GameObject` that partial name is found by searching outward through the enclosing namespaces. So it probably depends on no nearer `Utility` existing under `Cricket.Main`. As more code arrives under `Cricket.Main`, such as the new auxiliary partial classes, that lookup is a weak point. I would rather name the type plainly as `IsoModel`, the way the rest of the file probably does.

For plain `IsoModel` to compile, the file needs a using directive for the model namespace. I still need to check whether one is already at the top of the file or whether I have to add it. I also need to make sure no other `IsoModel` type is in scope. Behaviour should not change at all: the same textures are loaded and the same models are built in the loop. So the check is a clean build, plus confirming that the stumps and bails still appear textured in a match.